When a filter fails while the chain is being cleared, or when a newly added filter's post-add hook throws, the chain's name lookup keeps entries that are already gone from the links. Later lookups, or re-adding a filter under the same name, then behave wrongly. The name registry should stay consistent with the actual chain after these failures.

In Clear() I walk the entries and collect each successfully removed filter's name in the removed list. When one fails, I throw an exception that names that filter and the session. At that point the entries already unlinked are gone from the chain, but their names probably stay in namedEntry. In the add path, when OnPostAdd throws, DeregisterImmediately(newEntry) restores the links, but the name mapping for the new entry is left behind. Either way the map and the links disagree.

The fix is to drop those names from namedEntry right before throwing. In Clear that means removing everything in removed. In the add path it means removing name. I am not rolling back the removals themselves, because that would mean re-running filter hooks. One thing still needs a look: whether DeregisterImmediately already touches namedEntry. If it does, the extra remove is harmless. Tests should pin down both cases. After a failing Clear, only the filters that are still linked should resolve by name. After a failed post-add, the name should be free and reusable.